When a layer set is created or opened from the editor, the tray host reacts by pushing its own state back into the editor: it reassigns the document, settings and layers, jumps to the first layer and resets its scale to the configured initial zoom. The editor's own handling of the switch gets overwritten. The editor should be set up once at startup. After that, opening a set should only refresh the launcher.

Today OnLayerSetOpened handles Editor.LayerSetOpened and does two jobs. It resets the launcher: SceneNodes, a fresh NodeHistory stack, CurrentState set to Store.FirstLayer, and _openKey cleared. It also reassigns LayerSetDocument, AppConfig, SceneNodes and IconLayer.CurrentItem on the editor, and forces that item's Scale to Settings.InitialZ. The constructor calls the same routine for first-time setup. So every time the editor raises the event, the host overwrites whatever the editor has just arranged, zoom included. That is a loop where the event's source gets reconfigured by its own listener. The editor now moves itself to the new set's first layer, probably in its own code, so the host must stop doing it too.

I'll move the five editor assignments into the constructor, right after the editor is created and before the explicit OnLayerSetOpened call. Startup then behaves as before, and the handler only touches the launcher. Order matters because IconLayer.CurrentItem has to be set before its Scale. I still need to confirm that the editor's own open path sets the document, scene nodes, current item and scale correctly. If it leaves any of those stale, the bug just moves elsewhere. A test should open a set through the editor and check two things. The editor's current item and scale must be whatever the editor set, not reset by the host. The launcher must hold the new layers, an empty history, the first layer as its state, and no open key.